Every setter in this registry-style store repeats the same write sequence inline. It runs an UPDATE of DATA for the given ID, and when no row matches it follows with an INSERT. At least five copies of that block exist, each carrying the same comment. If the write logic ever has to change, for example in how a missing key is handled, every copy has to be edited identically, and one is easy to miss. The wanted outcome is that the write behaviour lives in one place and the setters keep writing exactly as they do today.

Each setter in the `Obecne` namespace works the same way inside its try block. It calls `SetParams(id, value)` to bind @id and @data on the shared static `cmd`. It then sets `cmd.CommandText` to an UPDATE of the named table's DATA column. If `ExecuteNonQuery` reports zero affected rows, it switches the command text to an INSERT of (id,data) and executes again. The only thing that differs between copies is the value passed to `SetParams`: `hod`, `HOD` or `def`. The UPDATE/INSERT text and the zero-row check are the same in every copy I'm touching.

That duplication is the whole problem. The behaviour is correct, but it is stated five times. So I'll move the UPDATE-then-INSERT sequence into one private static helper that takes only the table name. Parameter binding stays with the callers. `SetParams` already does the binding, and the value types differ per setter, so pushing the value into the helper would either need overloads or duplicate `SetParams`. Keeping the helper to "write what's already bound" keeps it typed-agnostic and small. I could fold `SetParams` into the helper too, but that would widen the change for no benefit.

Behaviour has to stay identical. The helper uses the same static `cmd`, the same command strings, and the same `== 0` check. It is called inside each setter's existing try block, so any exception from either statement still reaches that setter's catch, just as before. The inline comment pointed at "the catch below", which is per-setter and not something the helper can see, so I'll drop it. The helper's doc comment will say that a key with no row gets inserted. One thing to keep in mind: `cmd.CommandText` ends up holding the INSERT or UPDATE text afterwards, as it does now. Any code that relies on `CommandText` after the call sees the same state.

I'm not fixing anything about how table names are concatenated into the SQL. That stays exactly as it is, because this change is a pure consolidation. The getters' own fallback paths in their catch blocks probably have similar INSERT code, but I'll leave them alone here and check them separately.

For tests, I'd pin down both branches through a public setter. Setting a key that doesn't exist yet should create the row, and a subsequent get should return the value. Setting an existing key should update it without adding a second row with the same ID. I'd cover at least two setters that bind different value types, to confirm the shared helper doesn't depend on what was bound.